When a transient is defined for a control valve's set point, it has no effect during a transient run. The valve keeps its steady set point, whether that is a pressure-reducing or sustaining pressure, a controlled mass or volumetric flow, or a pressure drop. The set point should follow its transient table as time advances. With events, it should follow the table of the last event triggered, starting from that event's time. This works in the valve's control units or as a percent of the steady value.

Today `TransientUpdate` on `CJctControlValve` is an empty sub. Whatever calls it each time step gets nothing back, so a control valve's transient table never reaches the solver and the valve runs the whole transient on its steady set point.

The update has to pick a table, evaluate it, scale it and convert it. With `AbsoluteTime` at zero I use the first table. Otherwise I take the one indexed by the parent junction's `TransEventFlag` minus one. A flag of zero means no event has fired yet, which makes the index negative, so I exit and leave the steady set point in place. I also exit when `TransientExists` is false. `SolveMod.TransientTableValue` handles the interpolation and the repeat flag. I pass the junction's `EventStartTime` as the time origin, and I still need to confirm how that function uses it in the non-event case. When `PctDependentValues` is set, the table holds percentages of `ControlValue`.

I convert into solver units the same way `SetupInitialSolverData` does, rather than inventing a separate path. Flow control uses lbm/s or CFS depending on `ControlType`. The sustaining and throttle pressure valves convert against ambient pressure at the downstream or upstream node elevation. The drop valve converts to psid. The result goes through `TransferXTSAndGSCValuesToSolver` with `NO_GSC_SET`. Separately, in the solver loop, a valve that has failed open or closed should first go back to controlling when its state changes, so that a new set point gets a chance to take effect. Tests should pin down the percent scaling and the unit conversion for each valve type, and they should check that nothing changes before the first event.